A taper segment whose target diameter has a fractional part, such as 30.5, cannot be built today. The end diameter is read as a whole number, so the build fails with a format error instead of producing a tapered extrusion. The taper should accept any decimal diameter and get the matching draft angle, because fractional sizes are normal in shaft design. Several related behaviours also have no test coverage: end-treatment heights, the red warning on mismatched neighbours, where outward end treatments fall in the build order, and a second helical gear part in a fresh form.

The taper's `Create` draws the start circle from `R`. It then reads the end diameter from `strArrArgs[11]` with `Convert.ToInt16`, and that throws `FormatException` for a value like "30.5". The rest of the method already works in terms of a radius change over the segment length: it compares `D < R` and derives the draft angle from the difference. Nothing downstream needs an integer. The whole problem is the parse.

I will read it with `Convert.ToDouble`. I could round the text or widen it to a 32-bit integer, but both would either still throw on a decimal point or quietly move the end diameter. That changes the geometry the user asked for. Parsing as double keeps `D < R` meaningful and lets fractional halves flow into the draft calculation. One edge case still needs a look. `Convert.ToDouble` follows the current culture, so the decimal separator matters. The test helpers format numbers with plain `ToString()` and should agree with it.

The regression test adds a type-4 segment with field 11 set to 30.5 and checks the extrusion record. Going from Φ40 to Φ30.5 over a length of 60 means a radial drop of 4.75. The expected draft is atan(4.75/60) ≈ 0.079001897130403, flagged inward, with depth 0.06. Pinning the exact number catches an accidental integer truncation, because that would give a visibly different angle.

While I am writing tests around segments, I want to lock down the end-treatment behaviour too. An `Args` helper builds the 20-field argument array: diameter, length 60, side "left", and the left and right treatment as type, size and angle. For Φ20 with size 2 at 30°, types 1 to 4 give left and right heights of 18, 22, 16 and 24. Those are the rounded chamfer values 20 ∓ 2·2·tan30° and the fillet values 20 ∓ 2·2. `GetIMGHeight` for an outward chamfer of size 3 at 45° on Φ20 is 26.

A `DrawsRed` helper paints the panel and looks for red columns. It checks four cases. An outward right end with no neighbour is red, and it turns clean once a Φ50 `NextCPnl` follows. An inward right end alone is clean, and it turns red against that taller neighbour. That is the asymmetry I want fixed in place.

The build-order test adds three segments with mixed outward and inward fillets and chamfers. It asserts the exact feature sequence after the first five entries: sketch and extrude for the first two segments, then two fillets, then a chamfer, then the third sketch and extrusion. It also checks the fillet radii of 0.001 and 0.0015 and the chamfer of 0.002 at 0.785398163397448. The point is that the outward treatments are applied only once the segment they are built against exists. The chamfer on a right end therefore comes after the next segment has been built.

Finally, I build a helical gear segment twice, each time in a new `Stalk` form. Both builds must sweep-cut along "螺旋线/涡状线1". This guards against a helix name carrying over from the earlier build into the second one. If the feature naming turns out to be shared state, that code needs a look as well.